When an invoice's items are retrieved, fractional quantities get cut down to whole numbers, so a line sold at 2.5 comes back as 2. Retrieved quantities should keep their decimal value, because voids and stock adjustments built on them otherwise come out wrong.

The item retrieval for an invoice projects each Invoice_Itemized row into an InvoiceItemWrapper and casts Quantity with (int). Any fractional part is thrown away, and anything downstream that relies on the wrapper's Quantity sees the smaller whole number. Changing the cast to (decimal) keeps the value. The wrapper's Quantity probably needs to be decimal too, and that needs a check. The projection also calls Promotion_ID.ToString() and uses casts that the query provider may not translate. So I add AsEnumerable() after the Where, which keeps the filter in the database and does the mapping in memory. That is simpler than rewriting the projection to be translatable, and an invoice has few rows.

The test should add a 2.5-quantity line next to a whole-number line and assert that GetItems returns exactly 2.5 and 1, ordered by line number. It should then void the invoice and check that stock rises by the fractional amount as well.